The report-detail view (认购 11, 签约 12, 送达 16) shows no photos, or the wrong ones, for a report. The images are looked up by the raw kind number, not by the report's real task. Each detail should show the images that were uploaded for that task.

Right now SelectBblistDetail sets taskid by passing kind through tool.ToInt, so 11, 12 or 16 is used directly as the task id for the image lookup. Those kind codes tell the detail type apart. They are probably not the TaskID values in the task-type table for these report steps, so the image query matches nothing or matches an unrelated task. The fix is to resolve taskid by task name through GetTaskTypeInfo. 11 maps to 报备新房认购, 12 to 报备新房签约, and anything else to 报备新房送达.

I keep kind itself for the model branching, because the existing `if (kind == "11")` branches still select the right tables. Any kind other than 11 or 12 falls through to 送达, which matches the three documented cases. I still need to check that GetTaskTypeInfo returns a usable object when a name is missing, since `.TaskID` is read right away. A test should upload an image under the named task and assert the detail returns it for kind 11, and for the other kinds too.